The Zenmenia undo/redo manager only accepts an operation together with a separate target. Callers that already have an operation tied to its own object must pass the target again. There is also no way to register an entry that runs every time its step is undone or redone and stays with that step. Both are wanted so that view models can record such edits.

Today `Push` takes an `Action<T>` or an `UndoRedoOperation<T>` plus an explicit target and name, and the operation runs once. `UndoRedoOperation<T>` is gaining a constructor that stores a target and a parameterless `Execute()`. So I add a `Push` overload that takes just the operation and records `operation.Execute`. One edge case is an operation built with the one-argument constructor: its `Execute()` passes `default(T)`, so callers must use the targeted constructor. Overload resolution against the existing three-parameter `Push(UndoRedoOperation<T>, T, string)` should be unambiguous.

For the entry that stays with its step, I add an overload that takes an `Action<T, object, object>`. When undone or redone, it runs the callback and then pushes itself again with the same target and name, so it lands on the opposite stack. Whether a push made during `Undo` lands on the redo side depends on how `Record` behaves mid-undo, and I still need to check that.

This manager keeps no before or after state, so both state arguments are null, and the doc comment says so. Tests should pin down three things:
- Undoing a bound operation acts on its own target.
- The three-argument entry fires with two nulls on each undo and redo, across several round trips.
- The re-pushed entry does not clear the redo history.